Retrieving a study from the PACS should tell the caller where the files ended up. Today the result gives only a success flag and two strings, so callers cannot reliably find the retrieved images. Each study should be stored in its own folder under the temp root, and that folder should come back with the result. A study whose folder already holds every series the server lists should not be downloaded again. CT/MR studies should be fetched with the configured number of parallel moves, so callers pass the study's modalities instead of the accession number.

Today `RetrieveStudyAsync` returns `(success, message, details)` and takes an optional `accessionNumber`, which it only passes on to the core routine. It runs the core once. If that fails because the server rejected compressed transfer syntaxes, and uncompressed-only mode was not already on and nothing was cancelled, it runs the core a second time and persists uncompressed-only mode when the retry works. The wrapper reads the outcome only through `result.Item1` and `retry.Item1`. I can rename the tuple elements to `(Success, Folder, Message)` without touching that retry logic, as long as success stays in first position.

The caller's real need is the folder, and the core routine is what decides it. I want one self-contained core method. It claims the global `_retrieving` flag with `Interlocked.CompareExchange`, so a second caller gets `FallbackLabel` instead of colliding. It builds the folder from the temp root, a fixed segment taken from `StringTable` (the accessor's name is unclear), and the sanitized study UID. It points the static `CStoreService` at that folder, sets the calling-AE check and the syntax restriction from settings, and resets the counters. The concurrency choice needs the modalities, which is why that parameter replaces `accessionNumber`. I test them with `HasQueryRootToken`, whose name is unclear; it probably recognises CT/MR. When it matches I use the configured parallel-move count, otherwise 1.

For the transport I keep a cached per-server C-GET support value. When support is unknown, C-GET is tried first. If it stores zero files and nothing was cancelled, I mark the server C-MOVE-only and persist that, then run the same batches again through a local C-STORE server. If any file arrived, I record support as true. When support is already known to be false, I go straight to C-MOVE. Probing this way avoids a separate capability query, and the same series batches serve both paths. The stall watcher runs over a linked token, with a separate force-stop source.

There are several edge cases. If the folder already has stored files and `HasMissingSeriesAsync` says nothing is missing, I return success with the folder right away. That early return still runs the `finally`, so `FinishServerAsync` gets called with a null server. I need to check that it handles null and that it is what releases `_retrieving`, since this method never resets the flag itself. An empty series list becomes a single batch with a null `SeriesUid`, meaning "the whole study". If the run is cancelled with zero files stored, the server must not be marked C-MOVE-only. `_compressedTransferRejected` is set only when series were listed, the run was not already restricted to basic syntaxes, and nothing was cancelled. Otherwise the wrapper would retry for the wrong reasons. The exception path still returns the folder together with the error message built by `BuildMoveErrorMessage`. `_activeRetrieveUid` now holds the folder path rather than a UID, so its readers need a look.

Callers of `RetrieveStudyAsync` that deconstruct by the old names, or pass `accessionNumber` by name, have to change. They should now pass the study's modalities and read `Folder`. The meaning of the strings changes too. `Message` carries the statistics report on success and the move-error text on failure, so any caller that showed `details` separately needs adjusting.

A test should cover these cases. An unknown-support server that stores nothing over C-GET must end up C-MOVE-only and still retrieve the study. A complete existing folder must return success without any retrieve request. A second concurrent call must get `FallbackLabel`. A CT or MR modality string must select the parallel count while other modalities use one. A failure with listed series in full-syntax mode must trigger exactly one uncompressed retry, and a cancelled run must trigger none.